The loading-condition and compartment-load editor no longer builds against the current hull model. It still uses old enum member names for the CSR-H rule category, the transverse-bulkhead flooding application and the sea-going condition type. It also imports namespaces that are no longer needed. There is a second problem: when a user picks a compartment load row, the compartment is put in the cross-section selection as the wrong kind of object, so the host never learns which compartments were picked. The editor should compile again and behave correctly for CSR-H ships, flooding conditions and combination carriers. The cross-section selection should reach the host as a compartment selection.

This part of the editor decides several things from the ship's rule category and the condition type. It sets which loading types the condition combo offers for flooding rows. It enables or disables creating and copying loading conditions. It collects the standard condition types and checks whether standard compartment loads exist. It lists the compartments relevant for compartment loads and fetches the still water bending moment curves. Every one of these checks except the flooding one names `RuleCategories.CSRH`. The flooding branch names `HSRLoadApplicationEnum.TransverseBulkhead`, and the combination-carrier check names `ConditionTypeEnum.SeaGoing`. The model enums now spell these `CSR_H`, `TrvBhd` and `SEAGOING`, so the file no longer compiles. The categories table alongside already maps `CsrSideShell` to `RuleCategories.CSR_H`, which confirms that spelling.

I want to keep the logic exactly as it is and only rename the members. CSR-H should still share the CSR branch to `MelvenixRv5Command` wherever it does today. That covers the stdLCondsExist check, GetStandardConditions, the compartment-loads check, the relevant-compartments lookup and the bending-moment curves. The fatigue guards on the create and copy buttons should still exclude MELVENIX, CSR and CSR-H alike. I considered adding a local alias or a compatibility constant for the old names, but that would hide the drift rather than fix it.

The real behaviour bug is in the compartment-selection loop. For each row with a non-empty compId, it calls `CrossSectionComponent.Commands.AddSelected(compId, EnumSelectType.Component)`. The controller's `RaiseCsisCompartmentSelected` only passes on selected objects whose Filter is `EnumSelectType.Compartment`. Any compartment added as a Component is therefore dropped, and `CsisCompSelected` fires with an empty list. The fix is to add the compartment with `EnumSelectType.Compartment`. I am not changing how compId is derived or how lastCompId is tracked.

The flooding editing-control code calls `GetLoadingConditionDataRow(cell.OwningRow)`. I am dropping the `this.` qualifier because the helper is probably static now and the qualified call would not compile. I still need to check its declaration to be sure. I am also removing the usings for MaterialsDS, CsisPrint.V21_3.Comp, Undo, Undo.Model, CrossSection.Forms and CsisWinNEO.Manager. Nothing here needs them, and some may no longer resolve from this project. Before removing each one, I need to confirm that no remaining line in this partial file uses a type from it.

Edge cases: the flooding switch only sets a data source for the general and transverse-bulkhead cases, and that stays so. The combination-carrier branch still applies only to SEAGOING or Alternating condition types, and it still appends the second set of standard types with the flag true. A row with an empty compId still adds nothing to the selection. Other partial files of this control and the controller properties they read probably need the same renames. Those include `RuleCategory`, `ClassNotationCSRCombinationCarrier`, `IsSymmetricModel` and `CrossSectionComponent`. I need to review them before the project builds.

A test should build a small ship with two loading conditions, each with its own compartment loads, and set its rule category to `RuleCategories.CSR_H`. It should also give the ship its own still water bending moment curve, so no rule defaults are read. The test then enters the tool on a shown form. It should check that both conditions appear and that selecting a row lists only that condition's compartments. Ideally it should also check that selecting a compartment load raises `CsisCompSelected` with that compartment's id, which is exactly what the select-type fix makes possible.